When a customer picks an in-cart multi-night offer, the kiosk has no way to narrow the title list to the titles that offer actually covers. The browse view needs that in-cart filter. It should honour the offer's family, format, and include or exclude title lists, so customers only see titles the offer applies to.

The extension class in Brarito.Rental.Services.KioskProduct already has list helpers over ITitleProduct, such as the browse-order sort. None of them applies an offer's restrictions. An in-cart offer carries a TitleFamily, a TitleType, and include and exclude lists of ids. I'll add one more extension on List<ITitleProduct> next to the existing helpers, so the browse view can call it the same way it uses the others.

Both TitleFamily.All and TitleType.Cart act as wildcards, and every other value must match exactly. An include list that is present and non-empty wins outright. Only when it is absent or empty do I apply the exclude list, keeping titles that don't match it. I use the existing HasTitle for both checks. Null or empty lists must leave the list unfiltered by id and must not throw.

Tests should pin down four things. The All and Cart wildcards keep everything. Include takes precedence when both lists are given. Exclude removes matching titles. Null lists pass the family/type-filtered list through.